The other object templates (plane, boat, horde, drone, fort, ape lab, ape colony) get their setup step in CInterfaceManager.Awake, but the bonus bubble templates in bonusTemplates are skipped. All bonus templates should be handled the same way, however many are assigned.

Awake builds a fixed array of the single template fields and loops over it, acting on each one that is not null. I can't see the loop body here, but it is probably a hide or deactivate step for the template objects. bonusTemplates is a variable-length array, so it can't go into that literal as one element. Instead I'll put the single fields into a List<Component> and AddRange the bonus templates, which keeps one loop and one code path. I need to check that the file already imports System.Collections.Generic.

AddRange throws on a null collection. The array is probably null when the component is added from script instead of loaded from a scene, so I'll initialize the field to an empty array. Null entries inside the array still fall through the existing null check. A test should cover three cases: several bonus templates all get the same treatment as the other templates, a null slot is skipped, and a component with no bonus templates assigned runs Awake without throwing.